Tests must clean up after earlier games themselves so leftovers don't leak into the next one. MissionTests destroys leftover root objects before each sortie and on dispose. PauseTests clears Fleece's story settings in its constructor. Every game start should be fresh on its own, with no such per-test cleanup.

Today MissionTests has a static TearDown that calls DestroyImmediate on every parentless object in EngineLoop.AllObjects. That runs OnDisable, so the game's static events lose their listeners. Sortie calls it before each run and Dispose calls it again. Separately, Program.Run sets Fleece.Story.settings to null after EngineLoop.Reset. PauseTests also nulls it in its constructor, because a Fleece sample scene can leave its own settings in that static field and the game's radio would read them.

I'll move the settings reset into Scenes.Install, so any path that installs the scenes starts with fresh settings, not only Program.Run. That lets the PauseTests constructor go. I'll also drop TearDown from MissionTests and rely on EngineLoop.Reset, which Sortie and Dispose already call. I still need to confirm that Reset unloads leftover objects in a way that runs OnDisable. If it doesn't, consecutive sorties would stack listeners. Tests should pin down two things: back-to-back sorties behave the same as a single one, and a pause test run after a sample scene still reads the game's own settings.